Two scene setups, the leaderboard's friends/global tab and the store's coins/earn tab, each repeat the same inline handler that swaps two panels when the tab is clicked. The wiring should live in one shared place so both tabs behave the same way and future tabs don't copy it again.

Right now, in this scene builder, I take the UIButton on b["OnToggleValueChange"] and insert an EventDelegate at index 0 of its onClick list. That delegate flips activeSelf on the friends panel and on the board panel. The store setup has the same block for its store and earn objects, with the same comment. The swap has to sit at position 0 so the panels change before the existing handler checks which one is shown. That ordering is the fragile part, and keeping two copies of it means one could drift.

I'll add a helper to the Build class next to the other builders, taking the tab object and the two panels, and call it here with friends.gameObject and board.gameObject. I keep the Insert(0, ...) ordering and the comment explaining it. The initial states stay as they are: the board starts inactive. A test should click the tab and check that the handler sees the opposite panel active and that both panels end up flipped.